The C# scripts open their braces at the end of the line (K&R style). The rest of the codebase wants Allman style, with every opening brace on its own line. The mix makes the files harder to read and produces noisy diffs. The braces in CharacterAnimationDriver should follow the Allman convention, and its behaviour should stay exactly the same.

CharacterAnimationDriver derives from BotAnimator. It exposes two read-only properties, Body and WeaponSlot. Each one returns its serialized Transform, or falls back to GetRootTransform() when that field is null. The class declaration and both property declarations put the opening brace on the same line. That conflicts with the brace-on-its-own-line style I am bringing across the scripts, including WeaponFeedback, BotBehaviour and LayerSetter. I only move those three braces to their own lines. I leave the single-line getters alone, because they are compact expressions and the other files keep their one-line accessors too. I also keep the tab indentation and the comments as they are.

No identifiers, signatures, serialized fields or logic change. Because the serialized field names are untouched, Unity scene and prefab references still bind as before. There is nothing meaningful to test beyond the project still compiling. It would be worth checking that Body and WeaponSlot still fall back to the root transform when their fields are left unassigned.